The Litopterna hunt step in the survival play-through test sometimes stops swinging too early. It assumes any kill means the Litopterna is dead, but a Lion may come up and be killed instead. The test should keep attacking until the hunt tutorial actually moves on, so later steps start from the right state.

HuntLitopterna gives the player a CrystallSword, equips it from the bag, and finds the Litopterna by name. Each swing puts the player 1.5 units behind its position and holds btnAction. The loop ends after 10 swings or once MyPlayer.instance.statistic.Kills is nonzero. That kill counter does not say what was killed. If a Lion wanders in between the player and the Litopterna, killing it ends the loop while the Litopterna is still alive and the hunt quest has not moved on.

Rather than track what each kill was, I will stop on the condition the later steps depend on: loop while MyPlayer.instance.tutorial.HuntQuestTutorialStep is still HuntQuestTutorialStep.Progress. Swings spent on a Lion in the way then no longer count as success. Because of that, I am raising the cap from 10 to 20. I am leaving the cap in place so a stuck hunt cannot hang the run. I should check whether the step is already Progress when this method starts; if it is not, the loop never runs at all. I also comment the reason so the check is not switched back to Kills later.